In the method that loads upcoming events, a local variable named `upcomingEvents` shadows the field of the same name. Inside the try block, `upcomingEvents` means the raw fetched list, and `this.upcomingEvents` means the filtered list. A comment is needed just to explain this, and the code is easy to misread or break during later edits. Rename the locals so each name means one thing, and leave behaviour unchanged.

At the moment, the try block declares `var upcomingEvents` for the result of `GetEventItemsAsync()`. It sets the field `this.upcomingEvents` to a new empty list, then loops over the local. For each item it splits `EventEndTime` on 'T' and then on '-' into an array called `dateTime`. It builds a midnight date from the parts and adds the item to the field when `DateTime.Compare(date, todayDate) >= 0`. Readers have to rely on `this.` and the shadowing comment to tell the two lists apart. The array name `dateTime` also wrongly suggests a `DateTime` value, which sits next to the real `date` and `todayDate` variables.

I'm renaming the local list to `events` and the split array to `dateParts`. I'm also deleting the comment that now has nothing to explain. I keep the `this.` qualifier on the field. Renaming the field instead would touch every other use of it in the class, which I'd rather avoid in a naming-only change. The order of operations stays exactly as it is: the field is assigned before filtering, so a failed fetch still leaves it null, and a bad date partway through still keeps the items filtered so far. Malformed dates still throw into the same catch. The same naming cleanup is probably worth applying to the vague tap-recognizer and stack names elsewhere in the views. A test should pin that past events are dropped and that today's and future events are kept.